The ad-loading code in the plugin is hard to read. An unbraced `if` guards a whole try/catch, so it is easy to misjudge what the user check covers. Its comment also says global ads ship with the program, which is wrong. I want the scope made plain and the comment accurate, with no change in behaviour.

Today `LoadAD` writes `if (!string.IsNullOrEmpty(userId))` and then a bare `try { ... } catch { ... }` with no braces. C# accepts this and treats the whole try/catch as the body of the `if`. So the server fetch through `adbll.GetAd` (with the ORGID from `UserAndSoftInfo.loginReturnInfo`, or "" when that is null) runs only when there is a user. It stores non-null results with `adbll.AddAdInfo`, and any exception is logged through `LogHelper.ErrorLog`. Still, a reader can easily take the catch for a separate statement, or think the `if` covers only the first line. The comment makes it worse by claiming the program carries its own global ads. It does not: it only falls back to what is already in the local store.

I'll wrap the try/catch in explicit braces under the `if` and rewrite the comment to say that. I'm not restructuring the logic, because the current flow is correct: an empty userId skips the fetch, a null result or an exception leaves existing local ads in place, and the step that checks for user ads comes next. A test should confirm three things. There is no server call without a user. A thrown exception is logged but still lets locally stored ads load. Non-null server ads are written for that user.